The character class exposes its accessors under unreadable short names like dxn, dwg and dyz. That makes the screens that call them hard to read and maintain. Give these members descriptive names that say what they return or do, and update every caller to match, starting with the guild screen's guild-id checks.

In the guild screen, `m_Char.dxn()` is used in two places. One is the check for whether the character has a guild (`<= 0` shows the guild-name field for founding a guild). The other passes the id to `GuildMembersPacket` when refreshing the member list. Nothing about `dxn` tells a reader it is the guild id, and the same holds for the other cryptic members across the screens. Examples are `dwg` for skill totals, `dyz` for releasing item textures and `dwt` for energy. I'm renaming `dxn` to `GetGuildId` and switching each call site over.

This is a pure rename, so the `<= 0` and `> 0` comparisons stay exactly as they are. The other partial file of the guild screen also reads `dxn()` to set `m_bIsNeedToUpdateMembersList`, so it has to change in step, along with the other screens that use the renamed members. Some names, such as `dxp` and `dwj`, keep their current form for now. There is no new behaviour to test. A build that still compiles and unchanged guild and member-list behaviour is what to confirm.